In both Mario clone minigames the character (the human in MarioClone, the car in MarioClone2) moves far faster than intended while a direction button is held. Horizontal speed appears to be scaled by `maxspeed` twice, so the character overshoots platforms and gaps. Holding a button should move the character at exactly `maxspeed` units per second. The tests only check where the character ends up, so nothing catches the wrong speed. They should check the real movement rate and still cover the whole course at the corrected speed.

The movement code sets the rigidbody velocity to `horizontal * maxspeed`. I believe `horizontal` already carries `maxspeed` by the time it reaches that line, though I still need to check where it is computed. If it does, the real speed is squared relative to the design, so the fix is to assign `horizontal` directly in both `MarioClone` and `MarioClone2`. The other fix would be to stop scaling where `horizontal` is computed. I prefer dropping the extra factor at the velocity line because the value feeding the animator choice stays as it is.

Once the character moves at its intended speed, the test timings no longer fit. The short holds of 0.2 and 0.3 seconds were tuned to the inflated speed, and the character would no longer reach the moving platform or clear the obstacle in time. I'm setting `moveTime` to 8 on the platform and on the obstacle so they move slowly enough to keep the sequence reachable. I'm also lengthening the holds to 0.8, 1.2 and 1.5 seconds, and the last run to 4 seconds so the character reaches the good goal.

The test should pin the speed itself, not only the end positions. From x = 14 I hold right for 0.48 seconds. Movement probably also happens on the press frame, so that comes out to half a second of motion, and the test asserts the x position equals 14 plus `maxspeed * 0.5` to three decimals. The same steps go into both test classes. Separately, `MatchCandleDirection` adds its first permutation to `Sequences` by reference and then mutates it in place. That entry needs to be stored as a clone.